The XML documentation comments on IRegionalCasesClient, and on IMetadataClient as well, are broken. Every param and paramref tag uses an attribute called attachmentName where C# doc comments need name. Some typeparam-style references carry the same bad attribute. Because of this, the documentation compiler cannot match the parameter descriptions to their parameters. IntelliSense and generated docs therefore show nothing useful for parameters, and the build probably reports doc-comment warnings. The descriptions should show up against the correct parameters again. The wording and the public API should stay the same.

Every XML doc comment in IRegionalCasesClient describes its parameters with tags like param attachmentName="accessToken". The same goes for the paramref in each summary and the see.typeparam references in several returns elements. The C# doc comment schema only recognises name on param, paramref and typeparam. With attachmentName in its place, the compiler cannot link a description to a parameter. Tooling treats those parameters as undocumented, and the inline paramref references in the summaries render as nothing useful.

I don't know how the attribute came to be called attachmentName, and it doesn't matter here. It appears uniformly across the file, on every method from AddCommentAsync through GetCommentFullText. IMetadataClient's two CreateCaseAsync overloads have the identical defect. So this is a mechanical attribute-name fix, not a rewrite of any documentation.

I considered restructuring the comments while I'm in here. One option is turning the odd see.typeparam references into proper see cref elements. Another is fixing the duplicated triple-slash before the returns tag on UpdateCase, or correcting the "acccess" and "specificatation" typos. I'm leaving all of that alone. Keeping the change to attachmentName → name makes it trivially reviewable and guarantees no prose changes. The see.typeparam elements stay non-standard after this. The attribute rename is harmless there, but it doesn't make them resolve as type references. That is a separate cleanup.

Edge cases are mostly about not overreaching. Every existing param name must stay spelled exactly as before. The fix only works if the value already matches a real parameter: accessToken, caseId, comment, treatmentGroupId, attachmentId, imageId, incrementId, commentId, updateCaseModel, attachments, page, from, to, actorId, cancellationToken. Some methods have a cancellationToken parameter that isn't documented. Once name is correct, the compiler may start flagging those as missing param tags where it didn't before. I'll check the build output for that rather than assume. No method signatures, return types or defaults change. This is comment-only, and runtime behaviour is untouched.

Beyond this interface, IMetadataClient needs the same correction on both CreateCaseAsync overloads. There the param descriptions cover accessToken, companyCountryCode, treatmentGroupId, caseType, model, and files or attachments. It is probably worth searching the solution for any other attachmentName attribute inside doc comments. A bulk rename that touched comments would likely have hit other files too. I need to take care not to rename genuine uses of an attachmentName identifier in code.

There's no behaviour to unit test. The useful check is building with documentation file generation enabled and warnings visible. The CS1572/CS1573-style complaints about param tags not matching parameters should disappear for these interfaces. The generated XML doc file should then contain the parameter descriptions under the correct member entries. If the project treats warnings as errors, a clean build is the pin.